When a content item has no title text, its main image file is missing, or its interaction type has no matching animator, the content panel breaks with errors. It should still show the item's long text and gallery captions without logging errors, because partial or damaged packs shouldn't leave the panel blank.

In the content controller, NewContent looks up the animator with contentAnimators.Find(...).associatedAnimator, which throws when no variant matches the item's interractType. RefreshTexts reads the "$title$" entry, and the "$text$" entry's locale text, by chaining Find(...).heldText, so a missing tag or locale throws. The main-image loader gets the ContentData for the url and calls LoadTexture(data.path), then Sprite.Create on the result. If the url isn't in the local data, data is null, and a missing file probably yields a null texture. Any one of these exceptions stops the rest of the panel from filling in.

I make each of these lookups null-tolerant. The locale text falls back to an empty string, and the image coroutine stops quietly when it gets no texture. The point is to skip what is absent without rejecting the whole item. My test uses a JSON with no title, a main image pointing at a nonexistent file, and interractType 1. It asserts that text shows "Hey" and the gallery caption shows "B" after some frames, and that no errors are logged.